When the timetable generator places a teacher and subject into a division, it sometimes writes them into the wrong period. The code looks for a free, unlocked row in the target division, but it does not check the day or lecture number. So the first free row anywhere in that division's week gets filled, not the row for the slot being scheduled. The class teacher placement has the same problem. The generated timetable should put each assignment exactly at the intended day and lecture for that division. Otherwise schedules come out shuffled and can clash with other constraints.

Two places fill a slot by searching dtTimeTable. One works from a row of dtTimeTableTemp paired with dtSelectedRows, and the other places ClassTeacherId from dtTimeTable1. Both filter by DivisionId, SubjectId equal to 0 and LockNo equal to 0, then write into rowUpdates[0]. That first match can be any empty unlocked period of the division. The source row carries DayId and LectureNumber, but those values are never used. So the teacher lands on whichever empty slot happens to come first in table order. Later checks and clash detection then reason about a slot that differs from the one actually written.

The fix is to narrow each query to rows whose DayId and LectureNumber match the source row. I compare them as strings via ToString on both sides. The other filters parse with int.Parse and use Field<byte>, and elsewhere in the project LectureNumber is read as Field<byte>. That suggests the column types may differ between tables. String comparison sidesteps a byte/int mismatch or a cast exception. The existing SubjectId and LockNo conditions stay as they are, so a locked or already filled target slot now yields an empty rowUpdates. In that case nothing is written, which is the intended outcome rather than spilling into another period. Callers probably need a look to see whether the lecture counter (the NoOfLecture minus z check) still advances correctly when nothing is placed.

A test should build a division with several empty unlocked rows across days. It should schedule a source row for a specific day and lecture and assert that only that row gets the EmployeeId. It should also check that nothing is written when that exact slot is locked or already has a subject.